The Harmony data access code is cluttered with explicit casts that do nothing: to DataObjectBase, to VariantDesc, to NumericParam. They make calls like hatm1, s_setlog and ioopen hard to read. The casts should go, and behaviour must not change.

In this file, the loop over response.CollectionObject casts each item to DataObjectBase before testing it against StringResponse_Data. Also, localPutResultsInObject wraps MemMapperLayout.memberDescriptor.CopyDesc() in a VariantDesc cast before calling RelRangeNC(1, mStructureSize). I expect the collection is already typed so that the assignment compiles without the cast. I also expect CopyDesc() returns something on which RelRangeNC is reachable directly. If either is wrong, the build will fail at once. I still need to check both rather than assume.

I'm keeping the casts that do something. The AlphaDesc cast on hatm1's result stays, and so does the later is/cast check for StringResponse_Data. The sibling update and select files get the same cleanup around s_setlog, ioopen, f_isinfoa and hatm1. Some casts there remain where a member has to be reached, such as ((VariantDesc)mChannelNumber).ToNumericParam() in the select path. No test targets this directly. A regression run of a local select and update should still return the same key values and records.